The nex_wyp_powiadomienia table that the program creates declares pow_data as datetime. The notification timestamps written into that column do not fit, so loading notifications into it fails. The column needs to accept the values the program actually stores.

Form1.tabele (via tabelaUtworz) creates the nex_wyp_* working tables, and nex_wyp_powiadomienia declares pow_data as datetime. The notification data copied into it probably carries the date as a numeric timestamp, not a SQL datetime. If so, inserting or bulk-copying that value into a datetime column fails or converts it wrongly. I still need to check the code that fills this table and the queries that read pow_data, to confirm they expect an integer.

The simplest fix is to declare pow_data as bigint, matching the other id-like columns in the same statement, and leave the rest of the schema unchanged. I prefer this to converting the value on insert, because any display code probably already handles the raw number. Existing databases that already have the table with the old column type may need it dropped or altered, so I should check how tabelaUtworz treats a table that already exists. A test should run tabele on a fresh database, load a notification with a timestamp, and read back the same number.